The MathML writer classes (factorial, product, xor, mod and others) all extend a base type with cryptic names: LC, with the method qD and the helpers us and aE. Readers can't tell what a writer overrides or calls. The base type and its members should carry descriptive names so the rendering code reads clearly and is easier to maintain.

XC, the factorial element, subclasses LC and overrides qD. It reads its operands through us(), checks for exactly one with Eba() == 1, casts the child to LC and calls its qD with an indented TJ. Siblings such as EE, YD and BE also finish by calling aE to wrap the output in an mrow. None of these names says what it does. I'm renaming them across the hierarchy: LC becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments and aE becomes wrapInRow. I'm not adding adapter methods that keep the old names, because a second set of names would leave two ways to call everything.

Every subclass and every caller of the old names has to switch together, including the ones I haven't opened yet, or the build breaks. Output must not change. For XC that means one child still gives the mrow holding the child and "!", and any other count still gives an empty string. A test should pin that exact output for one child and for zero or two children.